In InspectNtscPriority, the three local flags that record which NTSC variants were already tried in the first pass are named tryNTSC, tryATSC and tryDVB. All three actually stand for NTSC variants (TV-J, TV-M and TV-USA). A comment even has to warn readers that the names are misleading. The misnaming invites mistakes when someone edits the fallback logic. Rename the flags so each one plainly says which modulation variant it tracks and that it records an attempt already made. Behaviour must stay exactly the same.

The method runs in two passes. In the first pass it checks NTSCTVJ, NTSCTVM and NTSCTVUSA in that order. It tries each one only if ShouldCheckModulationType allows it, and sets a flag when it does. The second pass tries, in the same order, every type whose flag is still false. No variant is inspected twice, and if none match, the method falls back to plain NTSC. The logic is sound, but the flags are called tryNTSC, tryATSC and tryDVB. They look like they came from a function that dealt with different broadcast standards. Their meaning is really "already tried TV-J / TV-M / TV-USA", and the existing comment has to say so outright.

I'll rename them to triedTvj, triedTvm and triedTvUsa. The past tense fits what they record, an attempt already made, rather than something to try. Each name matches its ModulationType member, so the pairing in the second pass can be checked at a glance. I'll also drop the sentence in the comment that explains the bad names, since it no longer applies. I'm not restructuring the method, for example into a loop over an array of types. That would be a wider change than this clarity fix needs.

These are locals, so nothing else needs to change. I only need to make sure every use is updated consistently, especially the negated checks in the second pass, where swapping two names would quietly change which variant gets retried. Behaviour stays identical. An existing or new test should still show two things: a variant gated out in the first pass is tried in the second, and a variant tried in the first pass is not tried again.